The camera orbit script still depends on the Boo.Lang runtime just to build its "x is: " debug message. That library is going away from the project, so the script needs to compile and log the same text on plain C# and UnityEngine alone.

Today RotateCamera pulls in Boo.Lang.Runtime for a single call. Inside the orbit branch, which runs only when a target exists and rightclicked equals t, it logs the updated x through RuntimeServices.op_Addition("x is: ", x), boxed to object. Once the Boo and UnityScript assemblies leave the project, that using directive and the call will no longer resolve, and the script will fail to build.

Native string concatenation, "x is: " + this.x, gives a string built from the float's ToString. I expect that to match what the runtime helper produced for a string plus a float, so the logged text should not change. Dropping the using line is the only other edit here. The rotation, distance and yPos handling stay as they are. Several other scripts carry the same Boo or UnityScript usings and helper calls, so they need the same cleanup. A useful check is that this file compiles with no Boo references and that the log reads "x is: " followed by the x value.